There is currently no way to correct a point once it has been recorded in a job. A mistyped name or a wrong N, E or Z value stays in the job's point file and in the job's point list for good. Users need to see the job's points, pick one, change its name and coordinate, and have the correction saved to the job file.

Today the job can only append points. The add method numbers a new point as `m_Points.Count + 1` and writes one comma-separated line (name, N, E, Z) to the end of the point file. Nothing can change a line that already exists.

I could rewrite the whole file from `m_Points`, but that would lose any blank or `#` comment lines the file holds. Instead I read the file's lines and count only the data lines, skipping blank and `#` lines. The one whose count equals the point's `CoordID` is the line I replace. Then I write the file back and put a fresh copy of the point into `m_Points[number - 1]`. The copy keeps the caller's object from being shared with the job's list. This matching assumes the data lines appear in the same order as `m_Points`. The load code probably works that way, but that still needs a look. I also move the line formatting into one helper, so new lines and changed lines always come out in the same format. If no line matches, I throw an `ArgumentException` that names the missing point.

The new editing form in the app calls this method and must refresh its list after a save. A test should use a file that contains comments and blank lines and change point 2. It should check that only that line changes, that the comments survive, that `Points` shows the new values, and that an unknown ID throws.